The popups still derive from TELSAVAN_PopupBase and log through TELSAVAN. The framework's popup base, UI base and logger are now exposed under the A2X prefix. The popups need to build against those names so the project compiles under one consistent prefix, with no change in behaviour.

PopGetReinforceMaterialItem derives from TELSAVAN_PopupBase, and its OnClickQuest logs through TELSAVAN.Log before returning to the lobby. The same prefix runs through the sibling popups: their base class, TELSAVAN_UI_Base.AddUI, TELSAVAN.LogError and UI_Utill.GetTELSAVANComponent. The framework now uses A2X for these, so each reference has to move over. I could keep the old names alive with aliases or thin wrapper classes, but that leaves two prefixes in use indefinitely. A straight rename keeps a single spelling and matches what the other popups are getting.

In this file only the base class and the one log call change. Log text, the ToLobby call and the rest of the flow stay as they are. I still need to confirm that A2X_PopupBase offers the same members these popups rely on, such as OnClosePopup. Any file I miss will fail to compile, so a full build is the real check. After that, a quick run of the quest button should show it still goes to the lobby and closes the popup.